The loading screen's progress bar is now set up to run from 0 to 1, not 0 to 100. Both places that update it still send values on a 0–100 scale, so the bar fills almost at once and is wrong for the whole load. The bar should track loading progress smoothly and accurately.

Right now `SceneLoading` pushes two kinds of values into `progress.value`. The update path sends `ao.progress * 100`. The coroutine that counts `displayProgress` up sends the raw integer count. Both assume a bar whose range is 0 to 100. Since the bar now uses 0 to 1, any value above 1 probably clamps at full, so the bar looks finished almost at once. The fix is to convert to the bar's scale at the point of writing. The update path should pass `ao.progress` directly, because it already runs 0 to 1. The coroutine should pass `displayProgress / 100f`. I could change the slider's max back to 100 instead, but that fights the new setup, so I scale the values in code.

`prog` stays on the 0–100 scale because other code may read it. I still need to check its readers. I also shorten the comment so it no longer describes the old 0–100 mapping. Using the float divisor matters, because integer division would snap the bar to 0 until the very end. A test should check that `displayProgress` at 50 gives a bar value of 0.5, and that `ao.progress` passes through to the bar unchanged.